The interpolation helper `getPoint` in the polar curve modifier is hard to read. It stores the upper index in a variable named `Y` next to `Y0` and `Y1`, so an index looks like a value. The names should clearly separate indices from looked-up values, with identical results.

`getPoint` takes `Mathf.CeilToInt(speed) - 1` and `Mathf.CeilToInt(speed)` as the two surrounding table indices. It looks both up with `lookUp`, forms the slope `m = Y1 - Y0` and intercept `C = Y0 - m * X`, and returns `m * speed + C`. The math is correct linear interpolation. The trouble is naming. The upper index is called `Y`, while `Y0` and `Y1` are table values, so a reader can easily take `Y` for a value or wonder if the intercept uses the wrong term. I am renaming the indices to `X0` and `X1` so each index pairs with its value. I am not changing the formula, because its behaviour is fine.

`SimAirfoil.getPoint` has the same body over `alpha`, so I am giving it the same rename to keep the two consistent. A test should pin down that outputs stay the same. It should cover fractional inputs and whole-number inputs, where the ceiling makes the result land exactly on the upper entry.